Across the CMS code, values that are already strings, such as array elements, text box contents and dropdown values, get an extra `.ToString()` call. This adds noise and hides the real types. I'd like these redundant conversions cleaned up throughout. The placeholder-restoring routine for titles, alt texts and links should keep working exactly as it does now.

In the restore routine, each match of the title, alt and `【♂n♀】` anchor patterns is replaced with the stored entry from `mTitles`, `mAlts` or `mLink`, followed by `.ToString()`. `Replace` is called with the stored entry as its second argument, which takes a string, so these collections must already hold strings and the call adds nothing. I'm dropping it here and in the other files. There the same pattern appears on `strPage[i]`, `mKeysArr[i]`, `.Text` and `SelectedValue`. I'm leaving `Request[...]` alone, because its type is less obviously a plain string.

One edge case needs a look: a null entry. Today `ToString()` on null throws, and the catch returns `mSource`. Without it, `Replace` would probably treat null as empty and silently drop the placeholder. The entries are probably never null, but I'll check where they are filled. A test should round-trip content with titles, alts and numbered anchors and get identical output. It should also confirm that a count mismatch still falls back to the source text.